The enum that names which part of a phasor a panel or plot shows (magnitude, real, imaginary, per-axis components, the scaled μV/nV and rms variants, direction) has the name `IF` in namespace `A`. That name says nothing, so anyone reading a switch over it, in the field-range code, the value-extraction helper or the unit/part mapping for numeric display, has to look up what it means. The enum should have a name that says it is a phasor part, and every place that uses it should read that way. Behaviour must stay the same.

Today `ToNumParts` takes an `IF` and switches over it. Each member sets the unit suffix: empty for NaN, Module, Real and Imaginary; " V", " μV" or " nV" for the absolute, rms and scaled variants. It then returns the matching `XGSLabGlobals.Enums.NumParts` value (Modulus, Real, Immaginary or No). `Dir` leaves the unit untouched and returns Modulus, and the default returns No. Nothing here is wrong in itself. The problem is that `IF` does not say what it is, and the same enum drives `XL.O` and the AC electric and magnetic field range code through `PhasorPart` properties on the panel bindings. Those bindings already use "phasor part" for the concept, so the type name is the odd one out.

I'm renaming the type to `PhasorPart` and keeping every member name as it is, even the unclear ones like `uabsolute`, `Rurms` and `Inrms`. Cleaning those up would spread the change and make behaviour harder to check. A type alias or an obsolete shim under the old name is not worth it, because all the uses are inside the solution and can be updated together. This file only needs the parameter type and the case labels changed. The mapping stays exactly the same, including `Dir` keeping the incoming unit and the μV/nV suffixes. The call sites in XGSLab.Controls use fully qualified `A.IF.Xxx` and become `A.PhasorPart.Xxx`. `XL.O`'s signature changes too, and its NotSupportedException message, which prints the part, will still print the member name.

One thing to check: the binding property is called `PhasorPart` and the type will be too. C# handles that, since member access resolves to the property and qualified names resolve to the type, but I'll check any unqualified uses inside those classes. Persisted settings or XAML that refer to the enum by type name probably need a look as well. A test should pin down that `ToNumParts` still gives the same unit and NumParts for every member, with `Dir` keeping the unit it was given.